Several setup methods in StoryObjectManager use local variable names that are vague or misleading. Two methods use `toObj` for objects that have nothing to do with a "to" target. One uses `srd` for story resource data, and another uses `ar` for a list of script strings. Anyone reading these methods has to work out what each local holds from its type or usage. I want these locals to have descriptive names that say what they hold, so the story setup code is easier to read and maintain. Behaviour must not change at all.

Right now the force-look-boy setup creates a StoryForceLookBoyObject through CreateStoryObject with eAniObjectType.ForceChangeLookBoy, stores it in a local called `toObj`, and calls SetBoyLookForce(boyType, 0) on it. SetPrologueNineteen does the same with a StoryPrologueNineteenObject, also called `toObj`, and calls StartStory. SetCompetition pulls the StoryResourceData from the GameBase singleton into `srd` and passes `srd.storyInfo.StoryNum` to InitCompetition. SetAnswer fetches the current script list into `ar` and indexes it with the last selection index before handing the entry to scriptMng.SetScript. All of these work. The problem is only the names. `toObj` looks copied from a method where it meant a target object, and `ar` reads like a leftover from an array-style name.

I'm only renaming locals, and each new name follows the type or role of what it holds: `forceLookBoyObj`, `nineteenObj`, `resourceData` and `scriptList`. I thought about a generic `storyObj` for the created objects. Two methods in the same class would then share one vague name again, so I'm going with names specific to each method. `competition` in SetCompetition is already descriptive, so it stays.

These are method-scoped locals, so nothing outside each method refers to them and no other file needs editing. Within each method I have to update every use. For the force-look-boy object that is the SetBoyLookForce call. For the prologue object it is StartStory. For the resource data it is the storyInfo.StoryNum access. For the script list it is the indexer inside the SetScript call. The casts with `as`, the enum values, the Convert.ToInt32 on the selection index and the argument order all stay exactly as they are. Any null-cast or index-range behaviour is unchanged.

No new test logic is warranted. The useful check is that the class still compiles and that these story paths behave as before. The force-look setup should still pass boyType and 0. The nineteen-prologue object should still start its story. The competition should still be initialised with the current StoryNum, and an answer selection should still pick the script at the chosen index.